The project does not build cleanly because the situation-type enum (ETypesSituation, nested in ResultatStatutRem) is referred to by several different sets of member names across the code. This includes ACTUELNONOPTIMISE/ACTUELOPTIMISE/COMPARENONOPTIMISE/COMPAREOPTIMISE here, and Actuelle, SituationActuelle, SituationCompareeNew and Comparaison elsewhere. Every file should use one consistent set of names for the four situations (current, optimised, compared, compared-optimised). The retirement-weather popup must keep showing the same situation and label for each hypothesis type, and must keep reading the weather value only for the current situation.

In Init, the popup's view model switches on hypotheseEnCours.TypeSituation to pick one of the four situations of the EtudeSrem and sets TextSituation to "actuel non optimisé", "actuel optimisé", "comparé non optimisé" or "comparé optimisé". Later, it tests SituationEnCours.HypotheseEnCours.TypeSituation against the current non-optimised value. Only in that case does it read the weather value from rubric 543266 of the first ResultatHypothese. The cases use ACTUELNONOPTIMISE, ACTUELOPTIMISE, COMPARENONOPTIMISE and COMPAREOPTIMISE. Other places, such as the save service and the questionnaire view models, use yet other spellings for the same enum. They cannot all match a single definition.

I am settling on ACTUELLE, OPTIMISEE, COMPAREE and COMPAREEOPTIMISEE everywhere, because those names follow the situation properties they select (SituationActuelle, SituationOptimisee, SituationComparee, SituationCompareeOptimisee). Here the change is a rename only. Each case keeps its situation and its label text, so ACTUELLE still shows "actuel non optimisé". The weather check keeps testing SituationEnCours.HypotheseEnCours, not the Init argument. The existing alias for ETypesSituation at the top of the file already points at the nested enum, so it can stay. Elsewhere, the `using Welvovo.Model.Entity.ResultatStatutRem` directives become `using static`, because ResultatStatutRem is a type and not a namespace.

While I am in this file, I am also writing Init's parameters as plain Etude and Hypothese instead of Model.Entity-qualified names. I still need to confirm that those short names resolve to the same entity types the callers pass, since the method casts etude to EtudeSrem. The `TortaTix.Wpf.Helpers.Messaging` using is probably unused here; the GalaSoft Messenger using stays. I will check that nothing from the TortaTix messaging namespace is referenced before dropping it. The save service, both questionnaire view models, and any other file still using the old names need the same renaming. That includes dictionary lookups on QuestionsBySituation and HasFlag checks.

A test should pin down, for each of the four enum values, which situation Init selects and which TextSituation it shows. It should also check that the rubric-543266 weather value is read only when the current situation's own hypothesis is ACTUELLE.